Several window captions carry a " - PSS" suffix, such as "カードモード - PSS", "4択モード - PSS" and "問題一覧 - PSS". On the small screen this wastes title space and looks inconsistent. Captions should be just the window name. The preview list columns should also fit the narrow display.

Today the learning forms and QuestionPreviewForm set their Text with a " - PSS" suffix. The menu test checks that the option dialog is correct by comparing its caption to "Option - PSS". I am shortening these captions, and I probably want to drop the suffix from the option dialog too. If I do, that string assertion breaks. I would rather not pin a caption again, because that only ties the test to the next wording change. So the test keeps the Form itself and asserts Assert.IsType<OptionForm>, which is what it actually cares about: that menuOption opened the option dialog. I also check IsDisposed after clicking menuClose, to confirm that closing really tears the dialog down.

The version dialog check stays a caption comparison against "バージョン情報". That caption is not changing, so a separate caption variable is clearer than reusing the Form variable. While I am in the designer files, I am also narrowing columnQuestion and columnAnswer to 120 each so the preview list fits the screen.